The cabinet library provider's NCF import and export code has local variable names that are misspelled or say nothing useful. The manifest key is held in a variable called "mannifest" in three separate places. The count returned from the NCF import call sits in a variable named "id", which suggests it is an identifier. The list of export file items is called "dict" even though it is a list. Please rename these so the code reads correctly and says what each value holds, without changing any behaviour. This is part of a wider naming cleanup across the library-management code.

At present the provider repeats one pattern in three methods. Each declares a local string set to "manifest.json" and then uses it twice: once to check whether the decompressed dictionary contains that key, and once to read the bytes that JsonUtils.ToObject turns into an NcfPackageRoot. Every time, the local is spelled "mannifest". The spelling is harmless at runtime because only the string literal reaches the dictionary, but it makes the name look like a typo to anyone searching the code, and someone grepping for "manifest" will miss the lines that use the local. I will rename the local to "manifest" in all three places. Both uses in each method have to change together, or the method will not compile.

The second fix is in the method that reads the NCF file bytes and calls ImportNcfFiles. It stores the result in "id" and returns it. I believe that value is the number of imported entries, not an identifier. That is probably clear from how ImportNcfFiles builds its result, but I should check its body before committing to the name "importedNum". If it turns out to return something else, the name has to match that. The return statement changes along with the declaration. The dicSameName and listImportScanSuccess out-assignments and the nulling of importParams stay exactly as they are.

The third fix is in ExportNcf. The local is declared as a List of NcfFileUtils.FileListItem yet is named "dict", which wrongly suggests a dictionary. I will call it "fileItems". It is used in two places: the Add call inside the loop over the temp files, and the argument passed to WriteToNcf. Both must change. The temp-file clearing before and after, and the true return, are unaffected.

I considered pulling the "manifest.json" literal into a shared constant, since it appears three times. That would be a small structural change, though, and the request is limited to fixing names without changing behaviour. Renaming the locals keeps the edit easy to review and consistent with the sibling cleanups. Those include renaming a StreamWriter that was called "reader", loop temporaries like "num1"/"num2", and "c" for the grouping result. A shared constant could come in a later pass.

There are no behavioural edge cases, because all of these are method-local identifiers that are never exposed through signatures. I will not touch the one questionable spot I pass over: in the third manifest block, packName is read from root.cabinetPackage.description before root is null-checked. That is outside the scope of a rename, so I will leave it and perhaps note it separately. The only real risk is missing a reference so the build breaks, which the compiler will catch at once.

Tests should confirm the behaviour did not move. Importing a package that contains a manifest should still pick up the files of type "cabinetConfig". The import method should return the same value as before for a known package. ExportNcf should write an NCF with the same entries for the same inputs. Any existing import/export tests should pass unchanged, and a clean build is the main proof.